Each module names the same document folders differently, and in the tax-declarations module the name "Imported" labels the erroneous documents while "Inserted" labels the entered ones. We want one shared, unambiguous set of folder names across modules, so that code, labels and stored folder values all mean the same thing everywhere.

Today the folder-caption dictionary here keys "Bieżące deklaracje" on Folder.CurrentDocuments, "Błędne deklaracje" on Folder.Imported, "Wprowadzone" on Folder.Inserted and "Robocze" on Folder.Drafts. The shared Folder enum in eDeklaracje.Entities instead has Current, Error, Imported and Temporary. The JPK and ePuap modules are being moved onto these same members. So I re-key these entries by meaning: current goes to Current, erroneous to Error, entered to Imported, and drafts to Temporary. The other captions keep their existing keys.

I won't keep the old names as aliases. The enum's own comment says folders are stored by member name and that no value has two names. The tricky case is "Imported", which changes meaning from erroneous to entered. Any stored rows or code that still use the old sense would then land in the wrong folder, so data migration and every comparison or switch on the old names still need a look. A test should check that each folder maps to its expected caption. It should especially check that Error gives "Błędne deklaracje", Imported gives "Wprowadzone" and Temporary gives "Robocze", and that the dictionary has no duplicate keys.